The tests reach into the main window's internals, such as calling its package writing and reading routines directly, instead of using the window as a user would. That leaves the menus, file dialogs, column clicks and the search box untested. The tests should drive the program through its real paths: menu clicks that open file dialogs and message boxes, and events like a column click or Enter in the search box. The program must also start in a fixed language, so that texts the tests look for stay the same whatever the settings hold.

Right now `Start` only turns off the update check in settings.ini and shows the main window. `Answering` takes an answer and an action, runs the action, and on a 50 ms timer sets that answer on every open form named `MessageBoxForm`. It records each box's control texts together with its title. Every other modal window is ignored. So anything that opens a file dialog, like File > Import, blocks the test, and the package test has to call the window's routines directly.

I want one helper that runs an action and answers whatever modal windows it opens. I'll rename it `Driving`, put the action first, and make the answer optional with a default of OK. When a file name is given, a `DialogForm` gets that name typed into its editable combo box, the one with `DropDownStyle` set to DropDown, and then its Open or Save button is clicked. Finding those controls needs a recursive walk over nested controls, so I'll add a small private `AllControls`. Any other window goes to an optional `OnForm` callback, which returns True once it has dealt with the window. If it returns False, the window is offered again on the next tick. That lets a test fill in a dialog of the program's own without the helper knowing its type.

The timer keeps firing while a window is still closing. Without care, the same message box could be answered, and its text recorded, more than once. I'll keep a set of handled forms and skip those, and also skip forms that are not yet visible. I'll drop the title from the recorded text so the list holds just the message content. Matching buttons by "Open" or "Save" only works if the UI is in English. So `Start` will also write Language=English to settings.ini, which keeps message texts stable for assertions too. If the dialog lacks the combo or the button, `First` throws, and that is the loud failure I want.

Some user actions have no public trigger. A column click and a key press in the search box only reach the window through the protected `OnColumnClick` and `OnKeyPress`. I'll add `Raise`, which invokes such a method by reflection and then pumps events.

Every caller of `Answering` needs moving to `Driving`. The package test becomes Contest menu > Create package, then File > Import with the package's file name. Other callers probably exist and still need a look. The new main window tests should pin down the following:
- a column click sorts the list and a second click reverses it;
- Enter in the search box lists matching entries;
- the import path through the file dialog produces the expected messages and data.